When experience is added, the XP level progress display compares its visual level against the player's stored current level rather than the level that results from the XP just being animated. The level-up effect and sound can then fire at the wrong time or not at all. The visual level-up should follow the level reached by this experience gain.

In this handler I already compute `next` with `getPlayerLevelAfterAdd(xp, prevLevel, prevXpRest)`, using the values from before the experience was added. The level-up check ignores it, though. It compares `_visualLevel` to `GameData.Instance.getPlayerLevel()` and assigns that value too. That reads whatever level the game data holds right now, which probably already includes this XP, or maybe later XP. So the scale-in animations on `currentLevelText` and `nextLevelText` and `SOUND_LEVEL_UP` may not line up with the level this animation step is showing.

The fix is to compare against `next` and assign `next`, so the visual level only moves to the level this gain actually reaches. I keep the `_visualLevel != 0` guard, so a zero visual level still never triggers the effect. I don't change anything else. A test should add XP that crosses one level boundary and check that the effect fires exactly once and `_visualLevel` ends up equal to `next`. It should also add XP that stays within a level and check that nothing fires.